The type that carries the selection and caret state through the editor's edit pipeline has an unreadable name. It is passed as the `context` argument to every line-change, caret-change and paragraph-change entry point, accepted by `Restore`, and exposed on public members such as `PrimaryLink`, `SecondaryLink` and `SizedItemInfo.Style`. Callers can't tell from the name what they are handing over or getting back. Give it a descriptive name that says it is a captured snapshot of selection state, and update every reference. Behaviour must not change.

Today, each edit path in this class threads a value of type `_x__xx_x___x___xxx___x` along as `context`. That covers the plain caret change, the paragraph text change, the out-of-band change that must not trigger a reparse, and the internal overload with an explicit `EditSource`. All of them funnel into the private worker, which locks and applies the change. The same value is forwarded into the line-change event args together with `LineChangeKind`, the start, the count and the source. The token-update and line-invalidation helpers take it too. Callers elsewhere build it from the current editor state, as the mouse handler does, read a position with line and column parts from it, and hand it back to `Restore` to put the caret back.

The problem is purely one of naming. Nothing about the type's role can be read from its identifier, so every signature that mentions it is opaque. What it holds is a snapshot of where the selection was when an edit began. The name should say exactly that, which is why I'm choosing SelectionStateSnapshot.

I could leave the type alone and add using aliases where it is consumed. One file already does this, aliasing it under another unreadable name. But that only moves the confusion around: the declaration, the public properties and the event args would still carry the old name. A straight rename of the type is behaviour-neutral and fixes the problem at its source. I'm not introducing a new wrapper or changing any parameter names; `context`, `state`, `area`, `search`, `selection` and `position` all stay as they are.

The rename touches more than this file. The second partial that handles from/to and count-based changes needs it, and so do the `Restore` method in TextEditing and the line-type helper taking `area`. The search-text builder, the selection check reading line and column, and the mouse-down handler that constructs the snapshot need it as well. The `out` variable in the markup builder and the `PrimaryLink`/`SecondaryLink` properties follow, along with `SizedItemInfo`, whose field is oddly called `Style`. It is unclear why a style field holds a selection snapshot. I'll keep that field's name as is, since this change is only about the type. The using alias in the file that imports OpenAI points at a type path under the `WelreLio` namespace, and that target has to be updated too. I should check whether it resolves to the same type or a separately declared one, and rename consistently either way.

Edge cases are about anything that depends on the type's name as a string rather than as a symbol. The typed-text handler's file pulls in Newtonsoft.Json, so I need to check whether snapshots are ever serialized with type-name handling or persisted. A rename there would break reading older data. Reflection lookups or string-based type names in settings also still need a look. Fully qualified references like `Ixlerio._x__xx__xx__x_x___xx_x_x.<type>` are easy to miss with a simple-name search, so I'll search for the qualified form as well.

For verification, the whole solution has to compile with no remaining references to the old identifier. A test should pin down that behaviour is unchanged. A snapshot taken before an edit and passed to `Restore` should return the caret to the same line and column. The context given to the line-change event should be the same instance the caller passed in, for both the reparse and the out-of-band paths.